Loading an interrogation table that contains a hybrid row whose Table 18 data lacks one of its two subrows currently puts an empty (null) scheme into the table. Code that walks the table afterwards can then fail on that entry. Building the pulse bitmap also throws when a row index has no enabled scheme at all. Hybrid rows should contribute only the schemes that actually exist. A row with nothing enabled should leave its half of the bitmap buffer zeroed instead of crashing, and the other row should still land in its own half.

Today, both the single-table path (mind == 11) and the Table 18 path (type == 11) add the results of the indexed overloads, GetSingleInterrSchema(0, i) and GetSingleDoubleInterrSchema(drow, i), straight into ITable for subrows 0 and 1. The comment already says the indexed overload returns null when no subrow matches and that the null is still added. Any later pass over ITable that touches a member will then fail. The rtITable.FindAll(it => it.Enable && ...) call in the bitmap builder is one example, if rtITable comes from this table. I will keep each result in a local and add it only when it is non-null. The comment changes to say nulls are skipped. A hybrid row with one missing subrow then yields a single scheme.

The bitmap builder takes the enabled schemes for RowIndex 0. It has a special branch that combines tempList[1] over tempList[0] when two are enabled. Otherwise it falls into an else that indexes tempList[0], which throws on an empty list, and the comment admits this. Row 1 is then written at whatever position row 0 left behind. So an empty row 0 would also shift row 1 into the wrong slot. I will make the fallback branch else-if tempList.Count == 1 for both rows, so an empty row writes nothing. Before the row 1 block I will set position to bufferSize / 2 explicitly, so row 1 always starts in the second half. That matches the existing "two-slot layout sized above" comment, and it also means I stop depending on row 0 having advanced position. This assumes bufferSize is exactly two bitmap slots, which the sizing code above probably guarantees, but I want to confirm it.

I am choosing not to substitute a placeholder scheme for a missing hybrid subrow, and not to throw a clearer error. The wanted behaviour is that an absent scheme simply contributes nothing and the buffer half stays zero. ArrayByte is probably freshly allocated and so zero-initialised, but I should check it is not reused. Callers elsewhere that might have expected two entries per hybrid row, or that depended on a null entry, still need a look.

Tests should cover four cases. A hybrid row whose data has only subrow 0 should produce one non-null scheme. When no scheme is enabled for row index 0, building the bitmap should not throw, the first half should be zero, and row 1's bitmap should start at bufferSize / 2. When both rows are empty, the buffer should be all zeros. When two schemes are enabled on a row, the output should be unchanged from today.